Several test classes in the DorreVel test jobs each keep their own copies of the same small helpers: a way to reach the games service, a wait-for-a-task-and-return-its-result helper, the running CocosSharp game view, a scene-graph walk, a Forms element walk, a find-by-type helper and the home page's view model. The copies have drifted apart. One scene walk removes repeated nodes and another does not, and the same helper goes by different names in different classes. Each test class should use one shared set of these helpers, and every test should keep behaving as it does today.

Right now the crossword play tests declare `View`, a `Nodes` walk over `CCNode` children with `Distinct`, a `Games` property that resolves `IGamesService`, and a `Get` that waits on a task and returns its result. The bonus round tests declare `View` again, a `Nodes` without `Distinct`, `Games` again, and the same wait-and-return helper under the name `Result`. The codes/history tests repeat the `Element` walk `All`, `Get` and `Games`. Another test class repeats `All`, `Find` and `Home`. They are all small, but every new test class copies them, and the bonus round walk has already drifted from the crossword one. These classes already call `Wait`, `Until`, `Top` and `SignIn` unqualified, which probably means they import `AppHost` statically. That makes `AppHost` the obvious home for the shared helpers, and call sites keep working without a prefix.

I'm moving `View`, `Nodes` (the `Distinct` version), `Get`, `Home`, `All(Element)` and `Find` into `AppHost`, along with the games service property. I'm calling that property `GamesApi` instead of `Games`, so a short property name living in a static import doesn't collide with a local or member named `Games` somewhere else. In this file that changes `Entry`, the `Unplayed("cashword")` lookups and the `UpdateGame` calls to go through `GamesApi`. The bonus round tests drop `Result` and use `Get`. `AppHost` also needs imports for `System.Collections.Generic`, `CocosSharp`, the shared view models and the game services namespace. I'm also narrowing it from `public static class` to plain `static class`; it is only a test host.

Edge cases. The crossword tests keep their own generic `All<T>(CCNode)`, which overlaps by name with the new `All(Element)`. Members declared in the class are found before anything imported by `using static`, so `All<CCLabel>(n)` should keep resolving to the local scene helper. The codes/history tests lose their local `All(Element)`, so their calls such as `All(page)` should resolve to the shared one. I still need to check that every class that loses a local copy actually imports `AppHost` statically. With the shared walk, the bonus round tests now get `Distinct`. That only matters if a node is reachable twice. `Distinct` keeps the first occurrence in order, so `Sprite`'s `Last` and `Label`'s `FirstOrDefault` should still pick the same node in a normal tree.

This is a pure refactor, so the existing tests are the check. Every test in the classes touched should compile against the shared helpers and pass as before. The crossword run in particular should still find a price point of 5 for the oldest unplayed game, reach zero unplayed games after the loss dialog, and open code entry after `PlayNext`.